The waiting overlay shown while the client waits on the server is switched on with a bare WaitingUI.Active() call, so the kind of wait it covers is left implicit. Every request in this file (mastery level-up, mastery page reset, challenge main and lobby entry, weekly user rank) should state plainly that it is a server-request wait. That keeps the overlay behaving the same way for every network round trip.

Each sender here follows the same pattern. It tries Packet.Lock, returns Result.Locked if the lock fails, then calls WaitingUI.Active() with no argument and builds and sends the packet through netMgr.PacketEx. The overlay's behaviour is now meant to depend on a flag. The request senders need the mode that fits a wait on a server reply, so each call becomes WaitingUI.Active(true). I would rather spell the argument out at every call site than lean on a default. With a default, any forgotten caller would keep compiling in whatever mode the default picks. An explicit true makes each request path choose deliberately. It also makes a later grep show which paths are network waits.

The order stays the same. The lock check still comes first, so a locked request returns before the overlay appears and leaves nothing stuck on screen. Only the overlay call changes; the packet fields and their serialize order are untouched. The same edit has to go through the other request files: versus ranks and placement matches, daily and achievement missions, and my-club info. A test should check that each of these requests shows the overlay in the request mode and clears it when the reply arrives. It should also check that a Result.Locked return never leaves the overlay on screen.